Today the audited ("Sh") and submitted ("Ss") copies of bill items, quotas, measures, other-items rows and similar rows are stored as plain settlement-value objects. Because of that they cannot hold what a compare audit needs. There is no pairing between an audited row and the submitted row it matches, and a quota composition does not remember which submitted resource it used. There is also no contract-submitted copy, no flag saying the audited values came from settlement values, and no way to get from these values back to the row or its backup. I want audited and submitted values to carry this information so that compare-audit features can be built on it.

Each expand class in this file, from ZhysShExpand through DezcShExpand, derives from JsshExpandBase of the matching settlement common type, for example ZhysJsCommon. GetShCommon picks the "Sh" or "Ss" entry from the base dictionary. SetJsData fetches the row's settlement common and hands it to SetCommon under "Ss" and/or "Sh", depending on JsDataToShOptions. So an audited value is, by type, exactly a settlement value, and nothing beyond the settlement fields can be stored on it.

The compare audit needs more than that. An audited row must know the Id of the submitted row it pairs with. A quota composition must also know the submitted rcj it used, so that a helper can line up a composition with both its submitted and its audited rcj. I am introducing a set of ShCommon types in their own namespace, each deriving from its JsCommon. Every one of them gets DbShSsId, and DezcShCommon also gets SsRcjId. Every expand here is then retyped to JsshExpandBase of the ShCommon type.

Retyping has a direct consequence for SetJsData. The settlement object is a JsCommon, not an ShCommon, so it can no longer go straight into the dictionary, and storing the same instance would have been wrong anyway. I write a converted copy instead, using CommonCopy.To with the target ShCommon type, straight into DataDictionary["Ss"] and ["Sh"]. The converter helper in CommonDataJsToSh exposes the same conversions. I could keep one generic JsCommon and hang the extra fields off a side dictionary. But the pairing belongs with the values: it is serialized and copied together with them, and inheritance keeps every existing reader of settlement fields working. One case needs care. If Ss and Sh are both requested they must be two separate copies, otherwise editing the audited values would silently change the submitted ones. Calling the copy once per key gives that.

Next, each expand gains GetSsCommon(isHt), which reads "Ss" or the new contract copy "SsHt". It also gains an IsJsData flag recording that the audited values were seeded from settlement, and an Owner back-reference with GetBackup delegating to it. Owner has to carry JsonIgnore, or serializing the expand would drag the whole row into it and recurse. Owner is only valid once the row's GetShExpand has set it, so the extension methods must be changed to assign it on every fetch. Calling GetBackup on an expand that was obtained some other way will fail until that path sets Owner too.

Outside this file, the extension methods' return types become ShCommon, and a new GetDeSsAndShRcj uses SsRcjId. Callers that declared locals as the JsCommon type still compile, since ShCommon is a subclass, but they lose the new fields. Existing saved data is probably fine because the dictionary entries deserialize into the subclass with default pairing values. That still needs a look in how JsshExpandBase deserializes its dictionary.

Tests should check several things. SetJsData with both options yields two distinct ShCommon instances with settlement fields equal to the source, DbShSsId at its default, and no aliasing between them. GetSsCommon(true) reads "SsHt" independently of "Ss". GetShExpand sets Owner so GetBackup returns the row's backup. Round-tripping an expand through JSON keeps DbShSsId, SsRcjId and IsJsData and does not serialize Owner.